Several test comments in the NailSalon test suite still carry parenthetical job numbers, such as "(job 8)", "(job 35)" and "(job 16)". Those labels mean nothing to someone reading the tests today. The comments should describe only the behaviour each test covers, so they stay clear without any outside tracking scheme.

The comments above the polish coverage test, the drawing canvas test and the designer certificate test each pair a short description with a job number in parentheses. The descriptions already say what is exercised: touches scored as GlitterCanvas scores them, a canvas evaluating on the texture it made, and the certificate opened the way the main menu's medal opens it. The job numbers refer to some earlier tracking of the work and add nothing for a reader. So the fix is to drop just the parenthetical from each comment and keep the descriptive wording as it is, rather than rewriting the comments.

No test logic, attribute or name changes here, so there is no behaviour to pin down and nothing new to test. Other test files probably carry the same kind of labels, and I still need to look through the project and clean them up the same way so the suite stays consistent.